When a device uploads its data through the ImportData process, its access levels come through, but their access points lose track of which device unit they belong to. The point's own uid is passed as the descriptor's Id rather than as its unit uid. Stored levels should keep each access point's unit uid, for example "device-1/DOOR.0", on the first import and on later imports. Without it, access points cannot be tied back to the door they control.

Both places that build an AccessPointDescriptor from a source access point set Id = ap.Uid. These are the import extension in DataImportersExtensions and the access level mapper converter. Id is probably the record's own identity, which the store manages. The uid that comes from the device, such as "device-1/DOOR.0", is a unit identifier, and the descriptor has a UnitUid field for it. Putting it in Id probably leaves UnitUid empty on the stored access point. It may also collide with or be overwritten by the store's own ids. I assign UnitUid = ap.Uid in both places and leave Id alone, so the store still owns that field. Fixing only one path would leave imported levels and mapped levels disagreeing, so both change together.

The existing ImportData test only builds a level with no access points, so it never exercised this. I give the "Hall" level a single access point, "device-1/DOOR.0", with Timezone.Always. After the first import, the single stored level should hold exactly one access point, and its UnitUid should be that value. After the second upload, there should still be one level. The distinct set of its access points' unit uids should be exactly ["device-1/DOOR.0"]. I compare distinct values so the assertion checks that the unit uid survives the update, whether the update replaces or appends access point rows. Whether re-import can duplicate access points still needs its own look.